In the group-extension cost calculation, the three values read from slots 9–11 of `pszdata` have names that call them voluntary costs ("freiwillig"), and one of those names is misspelled. The comment next to them says they are group sizes. In the settlement calculation, the scenario's internal-migration rate (binnenzuzugsquote) is held in a variable named after a time offset. Anyone who reads or checks the formulas is misled about what is being multiplied. Please give these values names that match their meaning. Every calculated result must stay exactly as it is today.

In the cost block, the code takes three doubles from `pszdata[9]`, `pszdata[10]` and `pszdata[11]` and calls them `kostenkinderkrippefreiwillig`, `kostenkigafreiwilliv` and `kostengrundschulefreiwillig`. Each of the nine scenario and facility branches (a, b and c, each with Kinderkrippe, Kiga and Grundschule) multiplies the number of groups typed in the textbox by one of these values and then by the cost per child from slots 3–5. The comment above the first branch already explains that slots 9–11 hold the group size, with the example 2 × 10 × 30 000 = 600 000. So the names disagree with the comment and with the arithmetic. A reader sees two cost factors being multiplied together. The name `kostenkigafreiwilliv` also has a typo, which makes searching for it unreliable.

The settlement calculation has the same kind of problem. `szenarioatzversatz` starts as `a_binnenzuzugsquote / 100`, is replaced by the b or c quota when the scenario is "b" or "c", and then feeds `zuwanderungsquote = 1 - szenarioatzversatz`. The comment there says a binnenzuzugsquote of 30 % gives 0.7. The variable is a migration share. It has nothing to do with the time offset (`tz_versatz`) that appears a few lines above, so the name suggests a link that does not exist.

The fix is to rename these locals: `kinderkrippe_gruppengroesse`, `kiga_gruppengroesse` and `grundschule_gruppengroesse` for the three group sizes, and `szenariobinnenzuzugsquote` for the quota. The three new names put the facility first, unlike the quantity-first naming of the nearby `fördermenge…` locals. I considered the other option the code suggests, which is to keep the old names and add more comments. I rejected it because the comment is already correct and the names still mislead. Changing what is stored in `pszdata` is out of scope: the slot layout stays as it is, and only the names the code reads it into change. The multiplication order in each branch stays as it is too, so floating-point results are identical.

All of these are locals inside their methods, so nothing outside the method can refer to them. I still need to confirm two things. First, that none of the new names already exists as a field or local in the same scope, which would cause a compile error or silently shadow something. Second, that every use of each old name is replaced. That means all nine cost branches and the three places `szenarioatzversatz` is assigned, plus its single read. Any use I miss will fail to compile, which is a useful safety net.

The same cleanup is happening in neighbouring files in the same spirit. In those files, `trimvar` becomes `grenzwert_text`, `inpr` becomes `hatwert`, a selected style that was misleadingly named `snormal` becomes `sselected`, and the net-land variables are renamed. That keeps the naming consistent across the modules. None of those renames touches this file's locals.

A test should pin down the unchanged numbers. With 2 groups, a group size of 10 in slot 9 and 30 000 in slot 3, the Kinderkrippe cost field for each scenario should show the formatted 600 000. The Kiga and Grundschule fields, using slots 10 and 11, should show the matching products. For the settlement curve, a binnenzuzugsquote of 30 should still give a `zuwanderungsquote` of 0.7 for scenarios a, b and c. Outputs before and after the rename should be compared and should match exactly.